Several file-handling paths in this Windows client lose or corrupt data when a step fails. When saving or stopping a recording hits an exception, the error is logged but the cache folder holding the recorded material is deleted anyway, so nothing is left to recover. When importing zipped step files, extraction runs with a time limit and its result is never checked, so a slow or failed unzip is silently treated as success. On close of the all-in-one version, the local server and configuration are torn down before other cleanup. These paths should be reliable and keep data that could not be processed.

In the two recording paths, one logging "PlayVideoWindow SaveRecordVideo" and one logging "MeetingLiveTalkingView StopRecord", the catch block only logs the exception. Execution then falls through to Directory.Delete(recordFolderCachePath, true). So whenever composing or saving the video throws, the raw cached segments are wiped. The fix I want is to leave the method right after logging, so the cache survives for a retry or manual recovery. I'd rather not move the delete into the try, because whatever follows the delete probably expects a successful save too. I still need to check that code to confirm that skipping it on failure is correct.

DeZip starts an external process and calls WaitForExit(10000), ignoring both the timeout and the exit code. A large archive can still be extracting after ten seconds, and the caller in AddFilesInStepUFileStorage then registers files that aren't fully there. I'll make DeZip wait without a limit and return whether ExitCode is 0. The caller logs "AddFilesInStepUFileStorage extract failed" with realFileName and continues to the next item. That skips the Dispatcher.Invoke that adds the file to storage. An unbounded wait can hang if the extractor blocks. A failed extraction may also leave partial output in sourcePath, which I won't clean here. I need to confirm that nothing else calls DeZip expecting void.

In the closing handler, the IsAllInOneVersion branch disposes ILocalServerManager and IClientConfigurationManager early. Later code still reads clientConfig.IsCartSystemVersion, then unhooks SystemEvents and calls viewModel.Dispose(), which may still need the server or configuration. I'll move that disposal to after viewModel.Dispose() and just before ShutdownApp(). The flag is read from the manager at that point, before the configuration manager itself is disposed, so the order stays coherent.

Tests should cover several cases. A save that throws should keep the cache folder. A zip tool returning a nonzero code should log the error and skip adding the file. Extraction taking longer than ten seconds should still be awaited. In all-in-one mode, the view model should dispose before the local server.